Device screens can crash or misbehave when readings arrive from a connected BLE device. Adding a captured reading, or removing one, changes the list the screen shows. Those calls usually come from a Bluetooth callback, not from the UI thread, so the bound list changes off the UI thread. I want every device view to apply these list changes safely to the UI. The existing behaviour must stay the same: duplicate detection, the save to the store, the rule for showing a reading on initial load, and which entry a removal picks.

Today `AddCapturedViewData` takes `LVViewDataLock` and drops the reading if `LVViewData` already has an entry with the same `dCaptureDateTime`. It then builds an `Omron` record and saves it through `Dal.OmronStore.SaveChanges`, but only when `HasItemWithDate` is false. It adds the reading to `LVViewData` and raises `OnPropertyChanged("LVViewData")` if this is the initial load or if this call did the save. `RemoveCapturedValue` takes the same lock. It finds the first entry that matches on capture time, systolic and diastolic, removes it and raises the same property change. All of this runs on whatever thread calls in.

That thread is the problem. Readings come from BLE notifications, which probably arrive on a background thread. `LVViewData` is bound to the view, so changing it there means the list control is told about changes off the UI thread. The lock stops two callers from corrupting the collection together. It does nothing about thread affinity for the UI.

One option is to dispatch only the `LVViewData.Add` and the `OnPropertyChanged` call to the main thread, and keep the duplicate check and the store save on the calling thread. That splits check-then-add across two threads. Two captures of the same reading could both pass the in-memory check before either add lands. The store check would still stop a double save, but the comment's promise of atomicity would only half hold. So I will wrap the whole body, lock included, in `MainThread.BeginInvokeOnMainThread`. Check, save and add then happen as one unit on the UI thread, and queued calls run one after another in order. I keep the lock. It is mostly redundant once everything runs on the main thread, but it is harmless and still guards any other code that touches the collection under it. I avoid a blocking or awaited dispatch because it would change the `void` signatures, or risk stalling the BLE callback.

Both methods become fire-and-forget, so a caller can no longer assume the entry is in the list when the call returns. The early `return` in the duplicate case now leaves only the lambda, which is what I want. The store calls now run on the UI thread, which may add a small delay per reading; for single readings that seems acceptable, but it is worth watching during bulk initial loads. A remove queued after an add is still handled after it, because dispatches keep their order. When the caller is already on the main thread, the action probably runs inline, so the initial-load path should behave as it did before.

This same pattern of locked `AddCapturedViewData` or remove methods exists in the other device views, among them the BraviFen51_1490, BraviFen51_102 and OneTouch ones. They need the identical wrapping so every device behaves the same. I will check each one, plus any other place that writes to `LVViewData`, for direct changes that also need the dispatch.

A test should call `AddCapturedViewData` from a background thread and confirm the collection changes on the main thread. It should fire the same reading from two threads at once and see exactly one store save and one list entry. It should confirm that an initial-load reading already in the store still appears, and that a live reading already in the store does not. It should also confirm that `RemoveCapturedValue` still removes the first entry matching time, systolic and diastolic. Each assertion has to wait for the dispatched work to run first.